Opening the task details form can crash in two ways. When the nucleus task-details data set comes back without the RULE_SET_DETAILS or RULE_SET_CRITERIA table, copying that table into the rules data set throws a null reference. Separately, the load-time logging in EnableColumns writes to a text file next to the application. If that file is locked or the folder is not writable, the form fails. The form should still load when either table is absent, and a failed diagnostic write should never break the user's work.

Where the rule-set tables are assembled, the code checks only whether oDsRules already has RULE_SET_DETAILS and RULE_SET_CRITERIA. If it does not, the code calls Copy() on oDsTaskDetails_Nucleus.Tables[name]. The DataTableCollection indexer returns null for a missing name, so Copy() then throws. The nucleus query probably does not always return both tables, for example when a task has no rule set. I will also check the source data set with Tables.Contains before copying. If a table is absent from both sets, oDsRules simply goes without it. Code further down that reads oDsRules.Tables["RULE_SET_DETAILS"] or the criteria table may assume they exist, and I still need to check those readers. The copy-not-move comment still holds, because a DataTable can belong to only one DataSet.

EnableColumns calls File.AppendAllText on TaskLoadTime.txt under Application.StartupPath twice, once at the start and once at the end. This is timing instrumentation only, yet an IOException or UnauthorizedAccessException from it aborts the column enabling, the show-details logic and RestoreRulesetLayOut. I will wrap each write in its own empty try/catch. Losing a timing line is fine, and the real logic in between runs either way. I am not moving the logging into a helper or removing it, because other handlers probably use the same pattern and I want this change kept small.

Tests should cover three cases. The nucleus data set has neither rule-set table, and the form loads without an exception. Only one of the two tables is present, and only that one is copied. TaskLoadTime.txt is held open exclusively or made read-only, and EnableColumns still finishes with the same column state as in a normal run.